When a capture is run with /SaveFile and the capture file cannot be written, for example because the device serial's folder does not exist yet, the tool prints the error but still exits 0. Scripts then treat a capture that was never saved as successful. The run should fail with the tool's capture-file write error exit code.

The file-writing code catches the exception, beeps and prints exc.Message, and then carries on. The failure never reaches whatever turns errors into exit codes, so the run ends with exit code 0. I plan to rethrow after printing, keeping the beep and message the user already sees, and let the outer handling report it. I would rather do that than add a separate success flag for the caller to check. I still need to confirm that the rethrown exception is mapped to the capture-file write error and is not caught earlier and reported as something else.

The test belongs in MonitorChosenBySerial. The monitor is chosen by serial 4242 and its folder under r.Dir does not exist yet. I run the same arguments first and assert ExitCode 4 and "Exit Code [4] (CaptureFileWriteError)" in the output. Then I create the folder and rerun on the same ToolRun. The existing assertion of exit code 0 shows that the failed attempt leaves nothing behind that blocks the next capture.